The in-process log cleanup test does more than it needs to. Besides its own dated logs, it writes a `readme.txt` and an `old` subfolder into the log folder. That folder may already exist before the test runs, and in cleanup the test deletes `old` recursively, so it can remove things it never created. The subprocess test already covers an undated file sitting ahead of an old log in a subfolder. The in-process test should touch only the dated logs it makes itself.

Right now a shared helper, `Undated`, writes `readme.txt` into a log folder and returns a 40-day-old log in an `old` subfolder. Two tests call it. The subprocess test starts `FileManage.exe` under mono against a fresh app folder it builds itself. The in-process test calls `FileManageStart` on the log folder next to the test binaries. That second test records `made` only to decide whether to remove the config and log folders afterwards. Its `finally` block still unconditionally deletes `readme.txt` and recursively deletes `log/old`. When the folder already existed, that cleanup can wipe an `old` directory the test did not create. The undated-file scenario is the same in both tests, so the in-process copy adds risk and no coverage.

I will drop the undated setup, the `Assert.False(File.Exists(old))` check and the matching cleanup from the in-process test. It keeps creating logs 3 and 4 days old with a keep setting of 3, and it still checks that the first survives and the second is removed. With only one caller left, I will inline the helper's two lines into the subprocess test and turn its summary into a comment there. That test's behaviour stays the same: it still asserts the run goes past the undated file and handles the old log in the subfolder. I could have guarded the in-process cleanup with `made` instead, but that would still write files into a folder the test may not own.